The signals test that replays a scan, a relog and a jump between two space signals never checks that the jump out of the station actually lands in signal 4's scene (scene 29102) before the Jump to the other signal starts. It only checks the leave request's result. Its comment also gives the wrong length for the replayed input. The test should catch a jump that returns success but never reaches the scene.

Right now the test runs the whole input through `RunThroughJob(99, ...)` and then searches `ServerLog` under a lock. It checks several things: the signal info notification listing 3:29101 and 4:29102, the `SpaceStationLeaveForSpaceSignalReq` for ship 1 and signal 4 returning 0, the later `ShipNavigationCmdReq SpaceSignal` returning 0, and "to space signal 3 -> taken". Nothing in that list shows the ship really arriving at signal 4. A regression where the leave request succeeds but the scene is never entered would still pass, because the navigation command's log line alone does not prove the ship was placed in 29102 first.

I will add a `ServerLog` assertion for a line that contains "at space signal 4: enters scene" and ends with "(scene 29102)". It goes between the leave check and the Jump checks, where the sequence it describes happens. I use Contains plus EndsWith instead of one exact EndsWith because the log prefix probably differs from run to run. The exact log wording still needs checking against the server code. I will also change the input-length comment from about 3 minutes to about 2 minutes. No other file needs to change.